When a conversion job is cancelled, or a file fails to open, no workbook is written. The result still carries the workbook file name, so the completion handler can act as if an output file exists. On these abort paths the result should report no output file name.

In the background worker, the user-stop paths and the open-failure path set e.Result to a three-element array: nCount, a status message resource, and xlsName. The comments on the first two of these paths say the job ends with no workbook written, even when earlier files were already read. Passing xlsName therefore claims an output path that was never produced. Whatever consumes the third element, probably the RunWorkerCompleted handler, may then show or open a file that does not exist. The simplest fix is to return string.Empty in that slot on all three early returns. The result keeps its array shape, and the completion handler can tell that no output exists by the empty name.

I keep nCount and the message as they are. I also keep the datafile.Close() that runs before the inner stop returns. I still need to check that the completion handler treats an empty name as "no file" and does not try to open it. A test should cancel mid-job and also feed a file that fails to open, then assert that the third result element is empty and that no workbook file is created.